The storage-place controller in the Estoque module still gates both read endpoints, by id and by filter, with the generic "view" permission. It also passes its domain type through the old upper-case constant. Permissions should say exactly what they allow. A user should be able to consult storage places without holding a blanket view right. Other controllers across Estoque, Gerenciador and Empresarial are moving to module-specific permission sets and renamed domain types, and this controller should follow them.

Today LocalArmazenagemController hands DomainType.LOCAL_ARMAZENAGEM to the base constructor. Both read actions, ReadLocalArmazenagem and ReadLocaisDeArmazenagem, carry PermissionAuthorization((int)ePermissao.VISUALIZAR). That generic value probably covers many unrelated resources, so the check does not say which resource is being consulted. The sibling controllers are switching to per-module permission enums. MovimentoEstoque uses WKEstoquePermissions, Gerenciador uses WKGerenciadorPermissions, and Empresarial uses WKEmpresarialPermissions. The domain type constants are being renamed to PascalCase members such as Model.Estoque.DomainType.MovimentoEstoque. I will import Radar.API.Model.Core.Permissions and use WKEstoquePermissions.LOCAL_ARMAZENAGEM_CONSULTA on both GETs, since both only consult. I will reference the domain type as Model.Estoque.DomainType.LocalArmazenagem. I fully qualify it because the other controllers in this set do the same, probably to avoid a clash now that the new namespace is imported.

I keep the (int) cast the file already uses. The Projeto and Filial controllers pass the enum directly, so the attribute probably accepts both forms. I still need to check that the enum member and the renamed DomainType value exist and that the new numeric id matches what the permission store expects. Existing role assignments of VISUALIZAR will no longer open these endpoints, so stored grants may need migrating. Tests should confirm that a user holding only LOCAL_ARMAZENAGEM_CONSULTA can call both GETs. They should also confirm that a user holding only VISUALIZAR is refused.